The filter-parsing code in the web console API controllers uses throwaway local names like `s`, `temp`, `val1` and `val2`. This makes it hard to see what each value holds. Rename these locals to descriptive names so the parsing is easier to read and review, with no change in behaviour.

The loop here casts each filter element to a JValue and converts it to a string held in `s`. It splits that string at the first '='. The text before the '=' becomes `paramName` and the rest becomes `paramValue`. Because `s` says nothing about what it holds, I'm renaming it to `filterElement`. This matches the wider cleanup, where `temp` becomes `filterTypeName` and `val1`…`val4` become integer- and double-specific names.

This is a pure rename. The Substring and IndexOf calls stay the same, so a value that itself contains '=' still keeps everything after the first one. An element with no '=' still makes IndexOf return -1 and Substring throw, as the existing comment says. I won't change that here. I'll make sure every use of the old name is updated so the build still compiles. Existing parsing tests should still pass unchanged. Any test would only need to confirm that name/value splitting is the same as before, including a value that contains '='.